The Validate methods in the FpML element classes use a local flag named "reslt" to carry each rule's pass/fail outcome. PeriodicPayment has it, and so do PubliclyAvailableInformation and ReferenceInformation. The misspelling is harmless to behaviour, but it makes the code look careless, and it makes the rule checks harder to read and search. It also invites inconsistent naming when new rules are added. The wanted outcome is that these validators use a correctly spelled name for that flag throughout. Every rule must keep evaluating, reporting and combining into the overall result exactly as it does today.

In PeriodicPayment.Validate, each rule sets the local bool reslt and a message. For the date-ordering rule, that means a strict firstPaymentDate < lastRegularPaymentDate comparison, or true when either date has no data. For cd-33 it is whether the interval between the two dates is a multiple of paymentFrequency. The method then calls ValidateResult(this, rule, reslt, msg) and folds the flag into isValid with &=. The only problem is the name. "reslt" is a typo for "result", and the same typo repeats in PubliclyAvailableInformation and ReferenceInformation. I want all three files consistent, so I'm renaming in each rather than fixing just this one.

The change is a pure local rename to result. It touches the declaration, every assignment in each branch, the ValidateResult argument and the &= accumulation. I'm not restructuring anything, even though the repeated pattern of set-flag, set-message, report, accumulate could be pulled into a helper. That would alter a lot of lines and risk changing reporting order or the non-short-circuit behaviour the comments rely on. The strict < comparison and the "no data counts as pass" branches stay exactly as they are. The msg strings keep their text, including the existing grammar. Before settling on "result" I need to check that nothing in these classes or in FpMLElement already uses that name in a way a local would shadow confusingly. Because it is a local, callers outside the method are unaffected.

The risk is missing one occurrence, which would simply fail to compile, or partially renaming in a way that leaves a stale variable. Since the old name disappears entirely, the compiler catches any miss. Existing validation tests should pass unchanged. A useful test confirms that each rule still reports the same pass/fail and message, for example that a first payment on the same day as the last regular payment still fails the date rule.